On a phone set to a decimal-comma language such as German, the directions map builds its Google Maps link with commas inside the coordinates, so the route is wrong. The map screen also keeps taking location fixes after the user leaves it, and its link can change behind their back. The tests should guard these cases. They should also check that after the app is sent home and brought back, responding to a call sends exactly one response carrying the current position.

The map screen builds its URL by joining lastLatitude, lastLongitude, IncLat and IncLon as strings. That follows the thread's current culture, so under de-DE 47.6 turns into "47,6" and the saddr/daddr pairs come out garbled. The fix is to format with CultureInfo.InvariantCulture where the URL is built, not to force the app's culture: the rest of the UI should still follow the phone's locale. OnPause does nothing now, so the location manager keeps calling OnLocationChanged, which reloads mapwebview even when the screen is not shown. I will remove updates in OnPause and request them again in OnResume. That needs the provider kept as a field instead of a local.

In the test, I set de-DE on the device thread with Device.Run before the fix, then assert the exact invariant URL. I keep the WebView reference, go to the grid screen, send a clearly different fix (1, 2), wait for idle, and assert the URL is unchanged. That shows the screen has stopped taking fixes. For the response test, I go home and launch again before the fix, because the call reloads on return. I record Service.Responses.Count and, after tapping btn_rtcs1 and waiting for idle, assert it grew by exactly one. That catches both a missing response and a duplicate one after the reload. The existing RespondLat and Session.Latitude checks stay as they are.